Clients can't make use of tournament events today. When they fetch an event from the social service, the tournament details are not exposed in a usable form. Those details are the method, the leaderboard it ranks on, and the reward tiers. Basics such as the revision (the server sends it as a string) and the start date also need to come through reliably.

Reading an event should give typed access to these details. Any extra custom fields should be kept. Reward tiers should come back in a predictable order whatever order the server lists them in. A batch lookup that names an unknown event should still return the events that exist. Without this, every game has to parse raw JSON itself to show a tournament and its prizes.

The event objects the social service returns probably carry little more than the raw JSON. A client that wants to know whether an event is a tournament has to dig through nested objects: which leaderboard it uses, and what each rank bracket or percentile earns. Even the flat fields are awkward. `_version` arrives as a string, and `start_date` carries a trailing Z. I want the event model to parse these once. The revision becomes an integer, the start date a DateTime, and the leaderboard name is lifted out of `tournament.leaderboard`. The `type` string, for example `award_by_rank_mixed`, maps to a tournament method enum. Unrecognised keys such as `banner` stay available in a fields collection.

For the awards, a single reward class with optional percentile and rank interval members is what the JSON shape suggests. However, it would leave callers to check which one is set. I prefer two distinct types, one for percentile tiers and one for rank-interval tiers, each holding its gifts. `minimum_score` is optional, and a ranked tier without it should default to 1. Server order is arbitrary, so I sort: percentile tiers first, then ranked tiers by the start of their interval. That way index positions mean something to UI code. The batch lookup must skip ids the server does not know about rather than fail or return nulls. I still need to check how the fake server answers for a missing event.

The test should cover these points. The string revision is parsed. The date is read as 2026-01-02 10:00. The leaderboard id and the mixed-by-rank method are set. The custom banner field is kept. The tiers come out reordered, with the percentile tier first, then [1, 3] with minimum score 5, then [4, 10] with the default of 1. Finally, asking for "cup" and "other" together yields exactly one event.